The software page fails with an error when the posted XML lacks a request_param or a ninja_param table. A missing table should be skipped quietly, so that a request carrying only one of the two, or neither, still gets handled. The page's generated initialization also turns request validation off by itself, and it should stop doing that.

Once incoming_xml loads, the page checks Tables.Contains("request_param") AndAlso Columns.Contains("name") And Columns.Contains("value"), and does the same for ninja_param. In VB, And and AndAlso have equal precedence and group left to right. So the trailing And always evaluates Tables(...).Columns.Contains("value"), even after Tables.Contains has returned False. On a missing table, Tables(...) returns Nothing and that call throws a NullReferenceException. The fix is to make every link AndAlso so the chain short-circuits. Adding parentheses would also work, but it would leave the same trap for the next edit. The assignments to request_param and ninja_params are unchanged.

Separately, FrameworkInitialize in software_aspx sets ValidateRequestMode to Disabled right after AddWrappedFileDependencies. I am dropping that line so the page falls back to its normal setting. Whether the page directive or config needs adjusting to match still needs a look. Tests should post XML with neither table, with only ninja_param, with only request_param, and with both. Each should be handled without an exception, and each table that is present with its name and value columns should be picked up.